The constructors that wrap a runtime exception in the Velritec exceptions bindings test the cause for null and read its handle through a redundant cast to Java.Lang.Object. It adds noise and hides what the code does. Simplify it so the constructor reads plainly, with behaviour unchanged.

Right now the constructor that takes a RuntimeException cause p0 builds its JniArgumentValue by casting p0 to global::Java.Lang.Object twice: once for the null test and once to read Handle. A RuntimeException binding derives from Java.Lang.Throwable rather than Java.Lang.Object, but it carries the same Handle, so the casts do nothing useful. The null comparison and the Handle read already work on p0 directly. My plan is to drop the casts and keep the same ternary, so a null cause still goes to Java as IntPtr.Zero. I keep the StartCreateInstance and FinishCreateInstance calls and the "(Ljava/lang/RuntimeException;)V" signature as they are.

The comment notes there is no GC.KeepAlive here, unlike in the other constructors. I am not adding one in this cleanup. The sibling exception classes have the same cast pattern, so I make the same edit there to keep them consistent. A test should build each exception once with a real cause and once with null, and check that the Java cause is set or is null.